The hold detail page sends its hold detail, pledge list and receipt queries, but their answers never reach the page's own handling, so its tables stay empty. The queries should run against the continuous trading account, and each answer should land in the right part of the page.

This view model has a private Callback(IT2ESBMessage, DataTable). It reads the tag from Header.AdditionalInfo, checks for the receipt and support tags first, and treats anything else as hold detail. QueryViewModelBase is gaining RunService, which sends the named query, puts the key into AdditionalInfo and then calls a virtual Callback. The base version of Callback only sets ResSet, clears IsLoading and raises OnRefreshFinished. A private method with the same signature would hide that virtual instead of overriding it. The page's tag dispatch would then never run. So Callback becomes protected override. I still need to check whether the body clears IsLoading itself or should call base.

The page also imports the ExportExcel namespace under ContinuousContract and the Privirio.Continuous.Report namespace. I drop those two using directives because this page doesn't appear to need them. I should confirm nothing in the file still depends on them.

When RunService is called with async set, Callback runs on a background thread from Task.Run. Any UI-bound updates in it need a look. The tests should pin two things. Service 305636 must return every column the page reads. The pledge list from 315198 must reflect an apply and a revoke.